In the loop that writes tightened bounds back onto the qualifying variables, the loop variable is named `wVar`. That name says nothing about what it holds, which is an entry from `qualVarList`. It makes the bound-tightening code harder to read next to the parallel `qualVarLoBnds` and `qualVarUpBnds` arrays. I want the name to match the list it iterates, with no change in behaviour.

The loop walks `qualVarList` with index `i` kept alongside it. For each variable it tightens the bounds from `qualVarLoBnds[i]` and `qualVarUpBnds[i]`: `Math.Max` on the lower bound and `Math.Min` on the upper, so bounds only tighten. One branch widens the incoming values by 0.001 and the other uses them as given. The iteration variable is `wVar`, and it is unclear what the "w" is meant to stand for. A reader has to look back at the foreach header to learn that it is a qualifying variable. I'm renaming it to `qualVar` so it lines up with `qualVarList` and the two bound arrays. Similar naming cleanups are going into neighbouring code in the same namespace, for example `xpStatus`, `totalCands` and `lineBuilder`.

This is a pure rename with a scope limited to the loop body. I have to replace every use of `wVar` in the body: both assignments in the 0.001 branch and both in the exact branch. Missing one would fail to compile rather than silently misbehave. I should check that no other local in the enclosing method is already named `qualVar`. The computed bounds don't change, so existing tests of bound tightening should pass unchanged. No new test is needed beyond confirming the build succeeds.